Component lookups and prefab instantiation across the game and its test helpers use the old non-generic Unity forms with explicit casts, such as GetComponent(typeof(ABox)). This is noisy and easy to get wrong. Use the typed forms consistently so the intent reads clearly and a cast mistake cannot slip through.

In the debug Print routine, each box in game.boxes is passed to Box() through (ABox)box.GetComponent(typeof(ABox)). That returns a plain Component, which is then cast by hand. The same pattern turns up in GameController, in the test helper Box(int n), and around Instantiate calls that cast their result to GameObject or MultiplyerIndicatorScript. Nothing is broken. The casts are redundant, because the generic GetComponent<ABox>() and the generic Instantiate already return the right type.

I'll switch everything to the generic forms. I'm keeping behaviour identical, not caching components or restructuring loops, so this stays a mechanical cleanup. The generic calls return the same objects, and a missing ABox still yields null, just as the cast did. Print's output should come out unchanged. A test should check that the board dump and the box-state checks in GameTests produce exactly what they did before.